Today a visitor can open a video interview room page just by typing its Roomid into the address, and skip the login page's time and password checks. Only a room the visitor has passed the login checks for should open. Otherwise the visitor goes back to that room's login page.

The login page in DranoVio.Video redirects to Room/Index.aspx?Roomid=Subid in three places. The first is when the visitor is the owner or delegate. The second is when the room has no password, meaning paswd is DBNull or empty. The third is after the password compare succeeds. The room page only reads Roomid from the query string, so nothing ties arrival there to having gone through this page. I'll record Subid in Session["v_Roomid"] right before each of those redirects. The room page then compares the session value against its Roomid and sends mismatches back to ../Room_Login.aspx.

I'm storing the room id, not a plain "logged in" flag, because a single flag would let one successful login open every other room. The c_Video login and room pages need the same edits. Both share the session key, so a login through either area grants the same room. Tests should check three things: a direct URL with no session redirects, a different room id redirects, and all three success paths let the visitor in.